Property-change notifications from exercise and solution objects should carry the correct property name. A listener subscribed to PropertyChanged needs to know exactly which property changed. Otherwise bound views refresh the wrong field or miss an update. This behaviour should be covered by a regression test.

SeriesExercise and TextInputSolution raise PropertyChanged when properties such as PreviewURLs, ThumbnailURLs and Information are set. Nothing in the tests checks what PropertyName arrives in the event args. If a setter passes a wrong, empty or stale name, binding consumers silently break and nothing fails. AddExercisePreview is the trickier case. It probably changes both URL lists, and I want it to report both. I still need to confirm in the model code how it raises those events.

I am not rewriting the models here. I am writing a test that pins down the exact sequence of names. One handler subscribes on each object and records every name into a list. Then the test sets PreviewURLs and ThumbnailURLs directly, calls AddExercisePreview once, and sets Information on a TextInputSolution. The expected order is PreviewURLs, ThumbnailURLs, PreviewURLs, ThumbnailURLs, Information. Comparing the whole ordered list also catches notifications that are duplicated or missing, not only wrong names.